Each SQLite repository guards database access with its own private lock, so two different repositories can still hit the database at the same moment and produce "database is locked" errors. Nested calls across repositories also risk deadlock. All database access should be serialised through one lock.

Today every repository class declares its own static `locker = new object()`. That serialises calls within one class but not across classes, even though they all talk to the same SQLite file. Some of the classes' own comments say the lock must be consistent in every class or lock errors still occur. The site delete path in this class is the clearest risk. It holds its own lock, then calls `ProblemAreaRepository.Delete`, which takes a different class's lock. Another thread taking those two locks in the opposite order could deadlock. I want a single lock object, probably a static exposed on `SQLiteDatabaseBase` as `DatabaseLocker`, and each repository's `locker` field initialised from it.

Initialising the field from the shared object, rather than rewriting every `lock (locker)` site, keeps the edit to one line per class. The nested call is fine because C# `lock` is reentrant on the same thread, so I'll reword that comment. Comments that describe the lock as per-class need a look. A test should run two different repositories concurrently without lock errors. It should also delete a site that has floors without hanging.